The save paths in the business classes call `Utilities.GaurdAsync` through an unqualified `Utilities` name. That reference probably no longer resolves to the intended helper, or now resolves ambiguously. Each call needs to reach the guard helper in `PacketParser` so the build succeeds and saves keep being serialized.

In UserInformationBusiness.SaveAsync, the code takes the shared `_databaseSemaphore` through `Utilities.GaurdAsync`. It passes `awaitOnSemaphore`, a label built from nameof, a 60000 ms timeout and the caller's token, then checks `sem.Token.IsCancellationRequested`. Many other business classes use the same pattern. The bare name `Utilities` probably has become ambiguous, or points at the wrong class, because another type named `Utilities` is now visible in these namespaces. I still need to check that against the project.

I plan to fully qualify the call as `PacketParser.Utilities.GaurdAsync` at each call site. I'm not changing the using directives, because removing or aliasing them could affect other members of these files. The arguments, timeout, label and the `SemaphoreUtil` return type all stay the same, so locking and cancellation behave as before. Every other file with the same call needs the same qualification. A build check is the main verification, plus a test confirming that a cancelled guard still returns before any transaction begins.